There is no test that checks the "Game Play" analytics event carries the super properties that are in force when it is sent. If a property such as a theme is registered, the event should include it, and once the property is removed, later events should leave it out. The replay flag should be reported correctly each time. Without this check, analytics could quietly pick up stale or missing context.

The in-process rule tests all extend InProcess. It keeps a private static Folder under the temp path, named with a fresh GUID, and analytics lines are probably written to a mixpanel.jsonl file there. A derived test can't reach that path today. I want a test in AnalyticsRules that reads the written lines directly, so I'll make Folder protected. That is simpler than opening up another path helper, and it keeps one source of truth for where the files go.

The test adds a "Theme" super property set to "Sky", then calls MixpanelController.GamePlay(true). Next it removes the property and calls GamePlay(false). It takes the last two lines of the file and checks five things. The first line has the "Game Play" event, "Replay":true and "Theme":"Sky". The second has "Replay":false and no "Theme" at all. This pins down that the properties are captured when the event is sent, and not read later. It also pins down that removing a property really drops it. Reading only the last two lines keeps the test clear of events that other tests in the same process wrote to the shared file earlier. Because the folder is static and shared, any other test that writes to this file in parallel could upset the check, so ordering within the collection still needs a look.